When the end cell is open but walled off from the start, the pathfinder returns a one-cell path holding only the end. Callers have to treat "length < 2" as "no way". An unreachable end should give an empty path, the same as a walled end does.

Today, for the map ".#.|#..|..." with start (2,2) and end (0,0), the end is open but sealed in by walls. The search never reaches it, and the path builder still emits it. The old comment says it is "taken last at the unreached distance, and alone". So the result is "00". A walled end is never queued and already yields "". Two unreachable cases therefore give two different results, and callers lean on "length < 2" to cover both. That check also treats a start-equals-end path as a failure, even though "11" is a valid one-cell path. I want the path builder to check whether the end was actually reached, and to return empty if not. I don't want to rely on length.

The test pins this down by expecting "" for the walled-in open end. It keeps the start's own cell as "11" and the walled end as "". The callers that use "length < 2" probably need a look, since an empty check would now be the exact one.